Tidy up redundant code in the world map level list. Widget creation still casts a value that is already the requested type, which is needless noise and confuses readers about what the factory returns. Remove the redundancy without changing behaviour.

When the level list needs more widgets than LevelWidgets holds, the scene handler creates one with Widget.Create<WorldMapLevelWidgetHandler>() and then applies "as WorldMapLevelWidgetHandler" to the result. Since the local is already declared as that type and the assignment compiles, the generic Create probably returns T directly, which makes the cast dead weight. Worse, an "as" cast hints that the result could be some other type and silently become null, which misleads anyone reading the code. Dropping the cast keeps the same object and the same compile-time type. I'm doing this as part of a small cleanup pass that also folds redundant initialisations elsewhere, such as DateTime locals assigned before TryParse and a levelCount set to zero just before reassignment.

I'll keep the edit to this one expression. The parenting, position and naming of the new widget stay as they are. It's worth a quick look at Create's signature to confirm it really returns T and not a base type, because if it doesn't the build will flag it. No behaviour changes, so a test only needs to confirm that extra level widgets still get created and named as before.